The symbol archive editor still shows its user messages through the old Global helpers. The block-name search uses StampaMessaggioInformazione, and the category and format checks use ApriMessaggioAttenzioneOperazioneAnnullata. The rest of the editor and related controls are moving to the central message service on Global.Core, so this file is out of step. It also keeps using directives for namespaces it no longer needs. The wanted result is that every informational and warning message in this file goes through the shared message service, with the same texts, and that the file carries no stale imports.

Today this file reports to the user through two legacy helpers. Global.StampaMessaggioInformazione covers several cases: an empty search name, a search with no match anywhere (indiceRicercaCorrente still -1), a search with no further match in the rest of the library (which also resets indiceRicercaCorrente to -1), and the formatted BloccoPresenteUtente notice for a duplicate block. Global.ApriMessaggioAttenzioneOperazioneAnnullata covers the FormatoNonValido catch and the SpecificareCategoria else-branch. The sibling files of this editor already call Global.Core.ManageMessage.Show and Question, passing false as the second argument. CtrlArchivioSimboli even declares small ShowMessage and ShowQuestionDialog wrappers around them. So this file is the inconsistent one.

I plan to call Global.Core.ManageMessage directly. Information messages go to Show(text, false), and the two warnings go to Warning(text, false), which keeps the warning tone for the format and category errors. I could use the ShowMessage wrapper, but it appears as a private static in the CtrlArchivioSimboli partial, and I still need to confirm whether this file is another part of that same class. The direct call works either way and matches what the other files do. I assume the false flag means the same thing here as in those calls. That is worth checking in the ManageMessage signature, and so is whether the Warning overload exists in the same form.

The control flow must not change. The early return after the empty-name message stays. The reset of indiceRicercaCorrente happens only in the "rest of the library" branch. The duplicate-block branch still sets the selection to the requested name after the message. The message strings, including the string.Format with the quoted parentIdTemp, stay exactly as they are.

Once the calls are switched, the usings for Praticus.Shared.Documento, Praticus.Variabili and Praticus.WizardStati.Utils look unused in this file. I will drop them and let the build confirm it. A test should check that an empty search, a search with no result and a search with no further result each show the expected text through ManageMessage and leave indiceRicercaCorrente at -1. It should also check that a bad format or a missing category raises a warning rather than an information message.